When the user leaves the parameters page and later navigates back to it, the calibration timer no longer starts. Once the page has been left, it stays in a "left" state for good. Returning to the page should start the timer again, the same as the first visit.

The page keeps a `left` flag. `OnNavigatedFrom` sets it so that an `OnNavigatedTo` still awaiting the server does not start `calTimer` after the page is gone. Nothing ever clears the flag, though. If the page instance is reused, for example through navigation caching, the second `OnNavigatedTo` sees `left` still true and skips the timer. The fix is to reset `left` to false in `OnNavigatedTo` right after `base.OnNavigatedTo(e)`, before the first await, so that only a later `OnNavigatedFrom` can set it again.

One edge case worries me. If the user leaves and comes back quickly, the first `OnNavigatedTo` may still be awaiting. Its check would then see the cleared flag, and two timers could start. That probably needs a look at how the timer is created. I also update the doc comment on `left` to describe the reset. A test should navigate to the page, away, and back on the same instance, and assert that the timer is running.